In PlayerController's Update, the scratch variables Temp and Temp1 hold the copied positions for the player and target map markers, and the names say nothing about which marker each belongs to. Rename them so the marker-syncing code reads clearly, without changing how the markers move.

Each frame, Update copies the current PlayerMap.position into a local, overwrites its x and z with the player's transform position, and writes it back. It then does the same for TargetMap using Target's position. The existing comment explains that only x and z are copied so each marker keeps its own height. The locals are named Temp and Temp1. Nothing is wrong with how they behave, but "Temp1" hides the fact that it holds the target marker's position. Both blocks look alike, so a mix-up between them would be easy to miss.

I'm only renaming the locals to PlayerMapPosition and TargetMapPosition. Both are declared and used inside Update, so no other code is affected. I'm deliberately not pulling the two blocks into a shared helper or touching the y handling. Behaviour stays identical. A test, if one exists, would only need to confirm that each marker's x and z follow its source while y is unchanged.